The knockout trigger script, which eliminates a car every so many crossings, keeps its two counters in fields named only i and j. A reader has to reconstruct from the comments that one counts crossings in the current round and the other is the number of cars still racing. Similarly, the walking script's field called player actually holds the parking target. Please give these fields names that say what they hold, and keep the comments in step, so the elimination and placement logic can be read at a glance. Gameplay must behave exactly as it does today.

The knockout script refreshes j every frame in Update as the number of active objects tagged "Vehicle" plus one, so it is the count of cars still racing, player included. In OnTriggerEnter, i goes up for every "Vehicle" or "Player" that passes through. When i equals j, the car making that crossing is taken out. A rival is deactivated. If it is the player, i is stored as "PlayerPos", winorretry is set from whether i is 1, and the result panel is shown. After that, i goes back to 0. The logic is fine. It is just that i and j say nothing about their roles, and the comments have to carry the meaning.

I'll rename i to crossed and j to racers, and reword the comments that mention them so they still read correctly. I'm choosing a plain rename over wrapping the counters in properties or helper methods. The goal is readability with no behaviour change, and extra structure would widen the change for no gain. In the walking script, player holds the transform found by the "parkingtag" tag, so parking is the honest name. Its Start comment about the field staying null needs the same update.

Things to check first. All three fields are private and not marked serializable, so renaming them should not drop any inspector values, and nothing outside their own class can reference them. I still need to make sure neither class already has a member called crossed, racers or parking. I also need to confirm that the rest of the walk class, including its OnTriggerEnter, doesn't use player in some way I'd miss. Every use of i has to move over, including the knock text, the PlayerPrefs write and the winorretry comparison, so nothing ends up pointing at a stale name.

Because this is a pure rename, any test only needs to confirm that behaviour is unchanged. With five rivals and the player, the sixth crossing should eliminate a car and reset the counter. An eliminated rival should be deactivated, and racers should drop by one on the next frame. An eliminated player should get "PlayerPos" equal to the crossing count at that moment. The walker should still turn to face the parking object.